The method in ServerConnector that uploads binary content over HTTP keeps its request in a local named `Crr`. The name says nothing about what the variable holds, which makes the upload path harder to read and maintain. Give it a clear, descriptive name without changing behavior.

The method builds a logged URI with Helper.HTTP_Logger, gets an HTTPRequest from checkinternet.put with OnRequestFinished as the callback, and passes it to checkinternet.BestHTTPHeader. It then sets the Content-Type header to application/octet-stream and attaches the bytes under "Content". After clearing waitingforreturn, it sends only when playerstats.debugmode is off. All of this is fine. The trouble is the local name `Crr`: it is unclear what it stands for, and a reader has to trace the code to learn that it is the outgoing request.

I am renaming it to `request` and leaving everything else alone. The header calls, the binary data, the order relative to waitingforreturn, and the debugmode guard all stay exactly as they are. The variable is local, so no other code refers to it and nothing else needs to change. Since the generated request is identical, I don't need a new test. Existing upload behavior, including skipping Send in debug mode, should hold.